Modifying an AR receipt is not atomic. Saving an edited receipt runs three steps: it updates the trip-history header, deletes the receipt's settlement rows, and inserts a fresh settlement row. Each step opens and closes the connection on its own. If a later step fails, such as the insert after the delete has already run, the receipt is left half-saved. The header is changed but the settlement rows are gone or stale. All three steps of the modify path should succeed or fail together, so an error never leaves the settlement data inconsistent with the receipt.

Today the modify branch builds the TELRONO_TRIPHISTORY update keyed on TH_ARReceiptNo, TH_Type, Session, SubFirm and Firm. It runs that update with its own con.Open()/con.Close() pair. Next it deletes every TELRONO_SETTBILLMASTER row for the receipt, matched on SETTBILLNO and SETTFORM "AR SETTLEMENT" plus session and firm, again in its own open/close. Last it inserts one new settlement row the same way. Each statement is therefore its own autocommitted unit of work, so the delete can commit even if the insert that follows fails.

The cause is simply that nothing groups these statements. The settlement rows are meant to be replaced as a set, but the delete-then-insert pattern is the worst case for partial failure. A failure between the two wipes the settlement without replacing it. The header update has already been committed by then too.

I want to open the connection once before the header update, begin a SqlTransaction on it, and pass that transaction into each of the three SqlCommand constructors. The per-step open and close calls go away. After the insert I call tran.Commit() and then close the connection. Another way would be one batched SQL string holding all three statements, or moving the logic into a stored procedure. Both change more than needed, and the existing code already builds commands step by step with parameters, so threading a transaction through keeps its shape. A TransactionScope is also possible, but an explicit SqlTransaction on the one connection is more direct here.

Every command that runs on the connection while the transaction is open must be given the transaction. SqlClient throws if a command without it executes on that connection. So all three commands need tran, and I should make sure no other command, such as a lookup, runs on con between BeginTransaction and Commit. CAPTUREOPERATIONALLOG("MODIFY") runs after the commit and close, which keeps it outside the transaction. It probably uses its own connection handling, and that still needs a look. Also, if any ExecuteNonQuery throws, the connection remains open with an uncommitted transaction. Whatever exception handling surrounds this block should close the connection, and closing without committing rolls the work back. I'll add a comment noting that closing before Commit rolls back, so later editors understand the intent. A try/catch with an explicit Rollback would be tidier. Whether the outer handler already closes con is something I need to check.

Edge cases: the delete may match zero rows, which is fine inside the transaction. The connection might already be open when the branch starts, and then con.Open() would throw. The old code called Open before each step, so it assumed a closed connection and I keep that assumption. The print prompt and message box come after the commit, so the user only sees success once everything is durable.

A test should force the settlement insert to fail, for example with an invalid value or a constraint violation. It should then confirm that the TELRONO_TRIPHISTORY row keeps its old values and that the original TELRONO_SETTBILLMASTER rows for that receipt still exist. A happy-path modify should show the header updated and exactly the freshly inserted settlement row present.